The banned-name check holds the player's name after ReplaceUpperWord in a local called `text`. That local is then compared against nick words, character names and card aliases and real names. The name is vague and makes the checks harder to follow. Rename it so it is clear each comparison uses the normalized name, with no change in which names are rejected.

The method returns true at once for a null or empty name. Otherwise it runs the name through ReplaceUpperWord and stores the result in `text`. That value is used in three ways. It is checked for censored nick words as substrings across every language in CensoredNickDictionary. It is checked for an exact match in the lists in CensoredCharacterDictionary. It is also checked for equality against every split of each card's alias and real name, each run through ReplaceUpperWord as well. Because the local is called `text`, a reader can't tell whether these checks use the raw name or the normalized one. That matters here, since the comments stress that the card words are normalized "the same" way.

I'm renaming the local to `normalizedName` and updating all four places that use it. I'm keeping the rest of the logic as it is, without adding a helper or reordering the loops, so behaviour stays identical. The variable is method-local, so nothing else in the project needs to change. Existing tests for banned names should pass unchanged. A useful case to keep would be a name whose casing differs from a censored entry, since that still has to be caught after normalization.